The USB dyno client no longer builds against the current shared connection and dyno libraries, and the serial client has the same problem. The clients still use old names for the dyno generation, the I/O status values and how the connection starts, and the producer no longer finds the server address for itself. Both clients need to build and run again. They should connect to the server set in their configuration and report their producer type correctly. Failure logging must keep working as before: log every success, log each change in a failure status, and log the first failure after start or close.

Right now the USB ServerManager builds its ProducerConnection with eDynoGeneration.Generation2. It uses IOStatus.Cancel as the "no status yet" marker for discoveryStatus and connectStatus, both at setup and in OnClose. OnDiscover, OnConnect and OnRegister all check IOStatus.Success. Run calls connection.ConnectAndRunWithRetries(callbackData) with no server address. None of these match the library any more. Generation is now expressed as Digital. The status enum names "no status yet" None and success Succeeded. ConnectAndRunWithRetries now expects the server address in front of the callback data.

Part of this is a straight rename, but the marker is not. Cancel could plausibly be a real result, so reusing it as the initial value carried a risk: a genuine Cancel right after start would compare equal to the marker and never be logged. None states the intent exactly. The first real discovery or connect status, whatever it is, will differ from it and be logged. I'm changing both the setup and the OnClose reset so the behaviour stays the same after a reconnect. lastError handling doesn't change, and a Succeeded register or connect still clears it.

For the address, I'll use DynoService.GetServerAddress(client.Config). That needs a using for MiriTor.Service. I could hard-code an address or read it from some other setting, but the serial client needs the same thing. Having both resolve it the same way from their config keeps them consistent. I should check what GetServerAddress returns when the config has no server set, because Run blocks on it and retries forever.

The serial client has the same problems with different old names: Initialised as the marker, Connected as success, Mk4 as the generation. It gets the same fix, and so do the dyno-side managers in both clients. Those use the same status checks, and the USB one also uses the FTDI purge flag names, which have changed. The library's eProducerType now provides CANconverter, ProducerTypeUSB and the model aliases as synonyms for UnknownDyno and the chassis types. So the USB client's eProducerType.ProducerTypeUSB should still compile, and a "3d" dyno should report as Chassis4WD. I still need to confirm that ProducerTypeUSB resolves to UnknownDyno before the dyno answers and is replaced once it does.

Tests should run each client against a server fixture. For the USB client, a raw type 2 dyno should show up as ProducerType3d. A CURRENT_STATE packet should reach the consumer, and a server command frame should reach the dyno. The DynoStatusRequest flush should be sent exactly once, not once per retry. For the serial client, the producer should report the dyno's type and serial, group data should reach the consumer, and a command should reach the dyno. Those tests show that discovery, connect and register all reach their Succeeded branches through the configured address.